A reelset spin does not always finish properly. If the reels are terminated with bounce right after a spin is started, while each reel sits exactly on a symbol edge, they do not land and bounce as they should, and the spin may not end cleanly. Also, if a symbol is still falling when the last reel stops, OnSpinEnd does not wait for it to land. Both cases should end the spin exactly once, at the right moment, so game logic can rely on it.

Terminate(true), and the matching bounce path for a single reel, cut each spinning reel down with spin -= (int)spin, keeping only the fraction. That works when the reel sits mid-symbol. On a whole value, such as right after Spin(i, 20) resets it, it leaves 0 while the state is still SpinState_Spin, so the reel never travels, lands or bounces. I would rather keep the distance to the next symbol edge: spin -= ceil(spin) - 1. A fraction stays as it was, and a whole number becomes one full symbol. In Terminate I also skip reels whose spin is already 0, so nothing gets pushed forward. The single-reel path gets the same formula, though I still need to check how it behaves there when spin is 0.

Separately, Animate marks isSpinning only when data.spin != 0, so falling symbols are ignored when OnSpinEnd is decided. I will count data.fallingSymbols.Count > 0 as spinning too, and update the doc comments to match. A test with a counting ReelsetEventHandler should check two things. First, a bouncing Terminate straight after SpinAll ends the spin exactly once and leaves Spinning() false. Second, after ExplodeReelItem, a spin still reaches its second OnSpinEnd.